When a page opens two child windows in quick succession, one with JLCef.newWindow and one with JLCef.newGoBackWindow, each with its own zoomLevel, the children do not reliably end up at the zoom they asked for. Also, on borderless children the four corner resize grips are not placed in the corners after the window is resized. Each child should keep its own requested zoom no matter what else opens. Its corner grips should follow its real size, so resizing from any corner works on both kinds of child.

Today the zoomLevel option in both window-opening paths sets ZoomLevel on the calling JLCef and hooks that same instance's JLCef_FrameLoadEnd onto the new form's browser. That makes the zoom shared state on the parent. If a second child is opened before the first finishes loading, the second value overwrites the first, and both children apply whichever came last. The fix is to store the level on the child's own JLCef through form.GetJLCef() and subscribe that instance's handler, so every browser reads its own value.

For the grips, neither child places the corners when it changes size. I am adding a shared helper on BaseForm, placeCornerCtrls, which puts 10-pixel grips at (0,0), (w−10,0), (0,h−10) and (w−10,h−10). The popup form calls it from its own Resize. The go-back form hosts its grips in panel2, so it calls the helper from panel2.Resize with the panel's size, not the form's. Using the form size there would push the grips past the panel edge.

The test opens both kinds of child in one script call and waits for each to log its form ID. It then checks ZoomLevel against Math.Log(percent/100, 1.2) for 125 and 200, which is the conversion I expect the handler to apply. Next it resizes the popup to 420×330 and expects grips at 410 and 320. It resizes the go-back form to 500×400 and reads panel2's actual size, because the panel's inset is layout-dependent and should not be hard-coded. Both windows are closed at the end so the other tests are not affected.